When an FTP or DB configuration save fails partway, for example because the minutes box is empty or a limit is not a number, the existing saved row for that key is lost. The old row is deleted before the new one is written, and nothing restores it if the write fails. A failed save should leave the previously saved configuration exactly as it was, show the database error, and not block the next save on the form. A failing save on the active-features screen should also show the user the error. It should not pass unnoticed.

Both save handlers clear the old row for the exact context and session before inserting the new one, so each save lands exactly one row. Today the delete runs on the connection, the connection is closed, and only then is the insert built and run on a freshly opened connection. With autocommit, the delete is already durable by the time the insert executes. If the insert throws, the key has no row at all. The comment in DBConfiguration even says so: a failure in the insert leaves the key with no row.

The fix I want is to put the delete and the insert in one MySqlTransaction on a single open connection. I open once, begin the transaction, attach it to the delete command, construct the insert command with the same transaction, and commit only after the insert succeeds. If the insert throws, closing the connection rolls the transaction back and the old row survives. I could validate the text boxes before saving, since the code sends trimmed text without checking that it is numeric. That would only cover the cases I think of. The database is the real judge of what the insert accepts, and a transaction covers every insert failure at once.

DBConfiguration has no finally block around its save. After an exception the connection is probably left open, and the next con.Open would then fail. So I add a finally that closes the connection. That is also the point where an uncommitted transaction gets rolled back. The FTP handler already has a finally block that closes the connection, so I only need to adjust its flow and comment. While in SESSIONBIND on both forms, I also want the session combo emptied when no sessions are stored, rather than keeping stale items. I update the doc comment to match. The active-features save needs its failure surfaced as a message. That handler still needs a look to see how it catches errors.

For edge cases, I have an emptied minutes box feeding BackupTime, a non-numeric "many" in txtTotItem, and a location of 101 characters, which is probably wider than the Location column. After a failed DB save, the form must still accept a corrected value such as 400 and report "DB Config Saved Successfully". That shows the connection was really released.

The tests should pin these down. For FTP, blank the minutes, save, expect a message mentioning BackupTime, and confirm the single row still has BackupTime 15 before the delete step runs. For DB config, retype the session, enter "many", and expect a message mentioning TOTITEM with TOTITEM still 300. Then save 400 successfully, which raises the total message count in that test from 2 to 4. For active features, enroll SALON with an overlong location, save from the opened SALONACTIVEFEATURES form, and assert that exactly one message appears and that it mentions Location.